The composite function that runs a hold, a G52 shift and a rapid move copies only the generated blocks from each step into its result. Any exceptions or warnings those steps raise are dropped without notice, so a caller never learns that a sub-step failed or had a problem. All sub-step diagnostics should reach the combined result along with the blocks.

At present the function calls `pause.GetFunction(data)`, then the shift step, then `RapidMoveFunction`. Each time it stores the returned action results in `actionBlocks` and appends every block from them to `result.Blocks`. The comment even says so: only blocks are copied, and exceptions and warnings are not added. Whatever the sub-functions report in their `Exceptions` and `Warnings` collections is therefore lost. The combined result can look clean even when, say, the rapid move could not be built correctly.

The fix is to add the diagnostics from each step's `actionBlocks` to `result.Exceptions` and `result.Warnings`, using `AddRange` over a `SelectMany`, right after that step's blocks are copied. This fits the existing per-step pattern and keeps the diagnostics in the same order as the steps. Collecting everything once at the end would not work, because `actionBlocks` is reassigned for each step. I also need to reword the comment so it no longer claims the diagnostics are discarded. The ordering note about feed mode being set last stays as it is. A test should make a sub-step produce a warning and an exception and check that both appear in the combined result, in step order, with the blocks unchanged.